The volume helpers in the control center take a bool parameter called systemInfo that actually means "running on Vista or later". The set-mute helper names its second parameter bMute, but passing true makes the sound audible, which is the opposite of what the name says. Anyone reading or calling these methods has to dig into the bodies to learn what the flags mean, and the mute name invites exactly the wrong call. The parameter names should say what they mean, with no change in behavior.

GetXPorVISTAVolume, SetXPorVISTAVolumeAdd, SetXPorVISTAVolumeSub, GetXPorVISTAMute and SetXPorVISTAMute all branch on a bool named systemInfo. When it is true they go through device.AudioEndpointVolume, and otherwise they use the XP path (XPVolumeControl in the mute setter). So the flag really means "is Vista". The name systemInfo hides that. GetXPorVISTAVolume's doc comment even carries a param tag for it with no description. SetXPorVISTAMute is worse. On the Vista side it sets Mute to the negation of bMute, and on the XP side a true value calls XPVolumeControl.SetMute(0). The Vista-branch comment already says true unmutes the endpoint, matching the inverted meaning of GetXPorVISTAMute. A parameter named bMute that unmutes when true is a trap for the next person.

I want a rename only. Changing the mute semantics to match the old name would be the other fix the code suggests. That would mean flipping every call site and the getter's meaning too, and it would risk silent behavior changes in code I haven't re-checked. Naming the parameter for what it already does, bSound, keeps every caller correct as-is and lines up with the existing comments. For the platform flag, isVista states exactly what the true branch does.

Since only parameter names change, positional callers are unaffected. I still need to search for any named-argument calls (systemInfo: or bMute:), which would stop compiling. The param tag in GetXPorVISTAVolume's doc comment should use the new name. The other methods' doc comments document buffer or nothing, so there's nothing there to fix. I'll also leave the odd return-value behavior of SetXPorVISTAMute alone. The comment already notes that it isn't a success flag and that no caller here reads it.

There is no behavioral change to test. A useful check is that the project still builds. If tests exist around mute, one should pin down that SetXPorVISTAMute(true, true) leaves the Vista endpoint unmuted, and that GetXPorVISTAMute returns true in that state, so the inverted convention stays documented by a test rather than only by the parameter name.